Serializing an object to an XmlDocument, or reading one back, means calling XmlHelper.Serialize(entity) and XmlHelper.Deserialize<T>(doc) as static methods. Callers want to write entity.Serialize() and doc.Deserialize<T>() instead, matching how the XML encryption helpers read.

XmlHelper in Evvavex.Serialization.Xml is already a static class. Serialize<T> takes the entity plus optional XmlSerializerNamespaces and builds the document through XmlSerializer and a MemoryStream. Deserialize<T> takes an XmlDocument. Both are ordinary static methods, so calls have to name the class. The encryption XmlHelper is becoming a static class with EncryptXml and DecryptXml as extensions on XmlDocument. I want the serialization side to read the same way. Adding `this` to the first parameter of each method is enough. Existing static calls still compile, so no call sites break. The method bodies stay as they are.

One thing to watch is that Serialize<T> extends every type. Even so, it only becomes available where Evvavex.Serialization.Xml is imported. Two classes are named XmlHelper in different namespaces. A file that imports both namespaces will probably need a qualified name for any static calls. A test should round-trip a small object through entity.Serialize() and doc.Deserialize<T>() and confirm the values come back unchanged.